The data-access class for goods, coupons, freight and addresses has collected clutter that makes it harder to read and review. Some places spell out the full namespace for types already in scope. One money calculation wraps a value that is already decimal in a conversion. There is a stray brace block, and some variables are declared as null and then assigned on the next line. Nearby controllers have an unused local and a redundant cast of the same kind. I want this tidied with no change in behaviour: the same totals, freight prices, coupons and addresses as today.

This class repeats a few small patterns. It builds `goods` arrays from `DataTable` rows in four places. Each loop declares its variable as `goods` and then creates it as `OKPlatform.Domain.Entity.goods` or `Domain.Entity.goods`. Since the declared type is plain `goods` and the assignment compiles, the short name already resolves to that same entity type. The long form says nothing extra and makes the loops look different when they are not. `InsertUserAddress` takes a fully qualified `OKPlatform.Domain.Entity.Address` for the same reason. I'll use the short names throughout.

In the order total loop, the line amount is `Convert.ToDecimal(goodsIds[item.id] * item.price)`. For the plain product to be assigned to `decimal num`, it has to convert to decimal implicitly. Probably `item.price` is already decimal and the quantity is an integer, so the product is decimal and `Convert.ToDecimal` does nothing. This one needs care because it is money. If the product were `double`, dropping the call would not compile rather than quietly change the result, because C# has no implicit conversion from double to decimal. So the compiler confirms the edit keeps the same type. The comment example, 3 x 12.50 = 37.50, still holds.

The freight price calculation sits inside a bare `{ }` block after the `extype` branches. The block has no condition and declares nothing, so it only adds nesting. It also suggests a missing `if` or `else` to anyone reading it. I'll remove the braces and keep the comment and the statement `price = freightRu.firstprice + Math.Max(addWe, 0) * freightRu.addprice` exactly as they are. The existing edge cases stay the same. For type 0 or an unknown type, `addWe` stays 0 and the price is `firstprice`. A value under the first threshold gives a negative `addWe`, which `Math.Max` clamps to 0, so the price never falls below `firstprice`.

The two coupon lookups, by store id and by coupon id, both declare `DataTable dt = null` and assign it from `DBHelper.GetDataTable` right after building the SQL string. I'll combine each pair into one declaration. The null check after it still covers a null result, so nothing changes there. I am not touching the SQL strings in this pass. They are built by concatenation, and reworking them is a separate task that shouldn't be mixed into a no-behaviour-change cleanup.

The same kind of clutter shows up in two controllers. In the order controller, a local `token` is copied from `orderinfo.token`, but the call to `GetUserEByToken` reads `orderinfo.token` directly. I'll check whether the local is used anywhere further down in that method. If it isn't, it goes. In the goods price controller, `amount` is cast with `(decimal)`. That cast is probably redundant because the attribute's `amount` is likely already decimal. As with the order total, the compiler will refuse the change if an explicit conversion is really needed.

Because all of this is meant to leave behaviour untouched, the tests should check results, not structure. One should compute an order total with known quantities and prices, for example 3 at 12.50, and expect 37.50 to the cent. Another should check freight for each `extype`. It should confirm the example of first price 10 plus 2 steps at 3 giving 16, a value under the first threshold giving exactly `firstprice`, and an unknown type giving `firstprice`. The coupon lookups should still return null for no rows and, when rows exist, fill an array for the store lookup and return the first row's coupon for the id lookup. Address insertion should still accept the same entity type as before.